The holiday service tests carry their own private copies of an RPC services handler, a user service and a game service test double. These are essentially the same plain doubles that the shared OtherPlayer test-support helper already keeps for its own device. Having two copies means they can drift apart, and every fix has to be made twice. The holiday tests should wire up their RPC services with the shared plain doubles instead of private ones. Their behaviour should not change: the same app version, the same header checks, and the same "gameservice" name.

Right now HolidayServiceTests declares three nested classes. HandlerDouble implements IRpcServicesHandler: it reports app version "1.0", throws InvalidOperationException on an unhandled RPC error, and accepts a server header only when its status is GW_OK. UserServiceDouble extends AbstractUserService and accepts a response header only when its status is ReqRepStatus.OK. GameServiceDouble is an AbstractRpcService over ResponseHeader, named "gameservice", and accepts every header. The OtherPlayer class in Pangolin.Tests.Support already has Handler, UserService and GameService with the same shapes. They are private, though, so nothing outside OtherPlayer can reach them, and that is why the holiday tests ended up with their own copies.

The fix is to make OtherPlayer's three nested classes internal. I'll add a short comment saying they are the plain handlers for a device the test owns, as opposed to the game's own handlers. Then HolidayServiceTests can construct OtherPlayer.UserService, OtherPlayer.GameService and OtherPlayer.Handler, import Pangolin.Tests.Support, and drop its nested doubles. I could instead move the doubles into a new standalone support file. That would mean more churn for no real gain, since OtherPlayer is already the place these live and other tests probably use it the same way. Internal is enough because everything stays in the test assembly.

Before deleting the local copies, I need to check that OtherPlayer.Handler matches HandlerDouble on the parts that matter. The version string and the GW_OK check clearly match. I should confirm that it also throws on ReceivedUnhandledError rather than quietly ignoring the error, so holiday tests still fail loudly. The constructor and the Register calls keep their form, so nothing else in the file changes. No new test is needed. The existing holiday assertions, such as the late player's empty LeaderboardGroupId and null LeaderboardEndTime, should still pass unchanged, and that shows the shared doubles behave the same.